The client wait screen and the other lobby and pre-game screens reach the game, player and config services through bare global names scattered across each class. The project now wants every screen to reach these services through one shared application-level access point, so that which service instances are live is decided in one place rather than assumed by each caller. This screen still uses the old direct references for lobby events, client state changes and player lookups. It needs to move over with no change in behaviour: the same events, state changes and on-screen host and avatar details.

Right now this view controller talks straight to GameService and PlayerService. In RegisterCallbacks it subscribes ReceivedLobbyDataUpdate, ReceivedLobbyEvent and ReceivedLobbyFailedEvent to GameService's lobby events, and UnregisterCallbacks removes them. OnLoad configures the avatar from PlayerService.LocalPlayer and resets the client to ClientLobbyState.PreLobby. The reset path after a delay recreates the client game and sets PreLobby again. UpdateUI reads the local player, its connection state, the player data dictionary and the host's name from PlayerService. The lobby data handler moves the client to InLobby only when the host is in PlayerSelection, the local player is connected, and it is not already InLobby.

The need is not a bug here. The services are being put behind a single ApplicationServices access point, and every consumer has to go through it. The other lobby screens get the same treatment: the player select view, the place-and-push controller and the time trial wait modal. The player select view also reaches GameConfig that way. So in this file every GameService and PlayerService use should become ApplicationServices.GameService and ApplicationServices.PlayerService. Any use I leave on the old path would either not compile or, worse, reach a different instance from the one the rest of the app is using.

I could cache the services in fields when the controller loads, or pass them in from outside. The code suggests neither fits well. These controllers are built by the scene machinery, not by code that could hand them dependencies. A cached field would also go stale if the central access point ever swaps its instances. Going through ApplicationServices at each call site is the plainest change and matches what the sibling screens are doing. It keeps the file's logic as it is, so any change in behaviour would stand out.

The risky part is the event wiring. Subscribe and unsubscribe must hit the same GameService instance. Because both now resolve through ApplicationServices at call time, they match as long as the instance does not change between register and unregister. I should check how ApplicationServices manages its lifetime to be sure that holds during a screen's life. The rest of the logic I leave exactly as it is. That covers the PreLobby reset in both OnLoad and the delayed reset. It also covers the three-part condition for InLobby and the FirstOrDefault host lookup in UpdateUI, which gives null when no player is flagged as host.

Beyond this file, every remaining direct use of GameService, PlayerService and GameConfig across the project needs the same rewrite. The listed screens are part of that; I should search for any stragglers. ApplicationServices itself has to expose those three members under the names the call sites use.

A test should pin down that nothing changed in behaviour. Loading the screen should leave the client in PreLobby. A lobby data update with the host in PlayerSelection and the local player connected should move the client to InLobby once, and not again when it is already InLobby. The host name and avatar should appear only when a host exists, the local player is connected and the local player is not the host. After unregistering, lobby events fired on ApplicationServices.GameService should no longer reach the controller, which catches mismatched subscriptions.